The values from the install version lookup are named "major" and "minor", but they actually hold the combined NT version number (such as 600 or 601) and the service pack level. This misleads anyone reading the LocalDB decision or the key construction. Rename them to say what they mean, and drop a needless cast on the product version, without changing behaviour.

Properties.GetInstallVersionInfo fills two ints. The callers name them major and minor. The checks show what they really hold: one is compared against 600 and 601, which is a NT version number, and the other gates on 2 when that number is 600, which reads as a service pack level. So "minor" is simply wrong, and "major" suggests 6 rather than 600. I'm renaming the locals to versionNt and servicePack in both callers: the LocalDB/SQL2008 decision here and ConstructKeys. This is a rename of locals only. The condition and the "_" + versionNt key suffixes stay the same, so nothing that reads these values changes. I'll leave the parameter names on GetInstallVersionInfo for a separate look.

While here, the explicit (Version) cast on p.ProductVersion in the product enumeration looks redundant. ProductVersion is probably already a Version, so the tuple type is unchanged. I need to confirm that before dropping the cast, because if it's a string the element type would change. Tests should confirm that IS_SERVER_LOCALDB is still "1" for 601, and for 600 with service pack 2. It should stay "0" for 600 with service pack 1. The generated key names should also stay identical.